In the routine that pulls the EZ Smart Fan checksum out of a BIOS data buffer, the local names `val` and `str1` say nothing about what they hold. The method is hard to read next to its comments about the signature and the checksum byte. The names should describe their contents, and behaviour must stay exactly as it is.

RetrieceChecksumFromDataBuffer reads a signature of up to MAX_LEN_EZSMARTFAN_SIGNATURE characters from the buffer and trims the trailing nulls. It compares the result with STR_EZSMARTFAN_SIGNATURE, which it holds in a local called str1. If they match, it skips 3 bytes and reads one byte into a local called val, then copies that into pVal. The comment already says this byte is the checksum at offset 11. The names str1 and val hide that, so a reader has to trace the flow to see which string is the expected one and what the byte means. I'm renaming them to expectedSignature and checksum.

This is a rename only, with no change to logic. The empty-buffer early return, the early return on signature mismatch, the handling of EndOfStreamException and bSuccess all stay the same. I'm keeping the local copy of the constant instead of using STR_EZSMARTFAN_SIGNATURE inline, so the method keeps its current shape. Both locals are private to the method, so nothing outside needs to change. I'm also leaving the method's own misspelled name alone, because its callers still need checking before any rename. Existing tests, or a quick check, should confirm that a valid buffer still yields the byte at offset 11 and that a mismatched signature still returns false.